The report GUI's table that turns a custom-report parse status into a message text no longer matches the StatTools library. ParseReturnStatus is now reached through the CustomReport type rather than a CustomReport namespace, and its values carry new lower-camel-case names such as noFileNameSet, incorrectFormulas and incorrectGrouping. The mapping still uses the old import and the old value names, so the GUI does not build. Every report parse status needs to show the same localized message it showed before, and the custom-filter status mapping needs the same update.

The mapping class keeps a static array, All, of StatToolsReportStatusTextMapping entries. Each entry pairs a ParseReturnStatus value with a ReportLanguage string. It imports BriraTor.StatTools.CustomReport as a namespace and uses names like NoFileName, IncorrectFormula, IncorrectGroup and OtherError. Those no longer resolve: ParseReturnStatus is now probably nested in a CustomReport type, and its values were renamed.

The fix is to import CustomReport with a static using, so that the short name ParseReturnStatus still resolves. I could write CustomReport.ParseReturnStatus on every line, but the static import keeps the table short and readable. I could also add aliases for the old names, but that would only hide the rename. A possible clash comes to mind, because CustomFilter also exposes a ParseReturnStatus. The filter mapping file imports only CustomFilter statically, and this file imports only CustomReport, so neither file should see an ambiguous name. If one file ever needs both, it will have to qualify them.

The risk is pairing a status with the wrong text. The new value names match the resource keys, so each row reads as a match: noFileNameSet goes with STAT_TOOLS_noFileNameSet_TEXT, incorrectFormulas with STAT_TOOLS_incorrectFormulas_TEXT, and incorrectGrouping with STAT_TOOLS_incorrectGrouping_TEXT. I check each of the eight rows against the old one so that every message stays with its meaning. For example, the old IncorrectGroup becomes incorrectGrouping and still gets the grouping text. I also want to confirm that the enum has gained no value without a row. That is probably not the case, but it still needs a look, because the lookup's handling of a missing entry would then decide what the user sees. The filter mapping gets the same treatment: a static import of CustomFilter, and incorrectStoredProcedure, noStoredProcedure, noFilterValues and otherError paired with their matching texts.

A test should go through every ParseReturnStatus value of both CustomReport and CustomFilter. It should check that each value has exactly one mapping and that the mapping yields the expected ReportLanguage string. That way a future rename or a new value fails loudly instead of showing the wrong message. Before relying on the build, I will also search for other places that still use the old status names.